On Android, asking the keyboard dependency service to show the soft keyboard for an Entry often does nothing, so users must tap the field themselves. The call should reliably focus the given Entry and bring up its keyboard, which it currently fails to do.

Right now the method takes the activity's CurrentFocus, gets its WindowToken, and passes that to ShowSoftInputFromInputMethod with ShowFlags.Forced. That API expects the token of an input method service, not a window token, so it probably has no effect from an app. Also, when nothing is focused the token is null. The Entry passed in is ignored entirely, so even a working call would target whatever view happened to have focus, not the requested one.

The better approach is to resolve the native view for the entry through Platform.GetRenderer. If it is an EntryRenderer I use its Control, the EditText, and otherwise fall back to renderer.View. I then call RequestFocus on it and pass it to ShowSoftInput with Forced, keeping the existing comment. If no renderer exists yet, for example because the page has not been laid out, the view is null and I skip the call quietly rather than crash. A manual test should confirm the keyboard appears and that input lands in the specified Entry.